The generated wrapper classes for native structs, such as IMenuGlobalContext, GenFace, Snippet, Face and others, carry casts that do nothing. The owning disposal path casts the unmanaged pointer to void* before deleting it. The unmanaged-pointer accessor casts through object twice. The handle and pointer property getters wrap native calls in an explicit System.IntPtr cast. This noise makes the thousands of generated files harder to read and review, and it hides which conversions are real. The wanted result is wrapper code without the redundant casts and with exactly the same behaviour.

Today every wrapper class follows the same template. When the wrapper owns its native object, the dispose path passes `((void*)this.unmanaged_)` to `NativeMethods.Delete`. The static accessor that pulls the native pointer out of a managed instance does four casts. It casts to `IImplementable` via `(object)`, reads `.Implementation`, then casts through `(object)` again before reaching `IUnmanagedContainerIMenuGlobalContext` and calling `unmanagedIMenuGlobalContext()`. The window, DC and font getters (`HDisplayWnd`, `HMessageWnd`, `HDisplayDC`, `TitleHFont`, `ItemHFont`, `AcceleratorHFont`) each wrap the `NativeMethods.IMenuGlobalContext_get_*` result in `(global::System.IntPtr)`.

None of these casts changes anything at runtime. A typed pointer converts to void* implicitly in C#, so the explicit cast before `Delete` is noise. That holds as long as `Delete` takes a void* parameter, and I should confirm that once in NativeMethods. The second `(object)` hop is redundant because `Implementation` is a reference-typed value. Casting it straight to the container interface is already legal and does the same runtime type check. The IntPtr casts are only redundant if the native getters already return `System.IntPtr`. I have to check that for each getter. A getter that returns void* or another pointer type would make dropping the cast a compile error.

I will fix this in the template so that every generated class gets the same cleanup. GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the rest then change in step, and nobody has to patch files by hand. I will keep the first `(object)` cast on `managed`, because `managed` is the concrete wrapper type. Casting it to `IImplementable` may not compile without the hop if the class does not declare that interface directly. It is cheaper to leave that alone than to reason about every class. The property setters stay as they are; I am only tidying the getters and the delete/accessor paths.

The main risk is a compile error wherever an assumption above fails, so the first check is that the whole solution builds. Beyond that, behaviour must not move. A test should dispose an owning wrapper and confirm the native delete still runs exactly once and `owning_` flips to false. It should confirm that the unmanaged-pointer accessor still returns null for a null input and the same pointer as before for a real instance. It should also confirm that an object whose `Implementation` is not a container still fails with an invalid cast. Finally, a handle getter such as `HDisplayWnd` should round-trip a value through its setter unchanged.